The parking-lot test rig cannot carry the final stretch of the scene. In that stretch the player puts the bag in Mike's truck, shuts the tailgate, has the last talk with Mike and then uses the cab door. The bag-in-truck trigger has no collider and no place on the truck, and the tailgate has no sound to check. Clicking an object can also move it when the click does not pick it up. Tests need all of this to drive and assert the ending reliably.

Right now the rig fetches the suitcase's truckCollider object from Mike's "bagInsideTruckTrigger" and leaves it as is. It is not parented to the truck, has no position near the truck bed, and carries no collider. So a test cannot fire a trigger between the suitcase and that collider to mark the bag as inTruck. I'll parent it to the truck and place it at local (0, 0.8, 24), which is probably roughly where the bed is. Then I'll add a BoxCollider with isTrigger set. The back door's tailgateAS audio source also has no clip, so I'll give it one through the existing Sound helper. That lets a test check that closing the tailgate played it.

Clicks currently go straight through Rigs.Click, which probably moves the clicked object into view, and that moves things like Mike or the stranger. I'll add a Click method on the rig that remembers the target's position and performs the click. If the player isn't holding the target afterwards, it puts the target back where it was. An item that does get picked up keeps whatever placement the pickup gives it. Existing tests should switch to this wrapper. A new test should cover the whole sequence. That means picking up the suitcase, opening the tailgate, throwing with G into the trigger, and then closing the tailgate. After that the test should see "Mike Parking Lot" start with MikeParkingConversation at 2, and finally the cab door ends the scene.